Deleting employee rows from the tax apply data editor doesn't mark the document as changed, so the deletion alone can be lost without a save prompt. Closing the editor also seems to leave the document and its view undisposed. Deletions should count as changes, and closing should release everything.

Today MenuDelete_Click calls grvEmployees.DeleteSelectedRows() and nothing else. The comment there even says it does not set Dirty, so removing employees by itself leaves the document looking unchanged. That is wrong, because the employee list really is different afterwards. I'll set Dirty = true right after the delete, inside the existing try block, and reword the comment. I'm marking it directly rather than depending on some grid event, since the edit and add paths already set Dirty themselves. Dispose(bool) unhooks the menu handlers but never calls base.Dispose(disposing), so the control probably never gets disposed. I'll add that call. In the handler that sets Dirty = true in a nested block, the dialog frm is never disposed, so I'll dispose it after use.

The test selects only the first row after clearing the selection, confirms Dirty starts false, and clicks MenuDelete. It then expects Dirty to be true. Finally it closes the document and checks that both the document and the view report IsDisposed.